The "Folios Utilizados" and "Folios Restantes" columns in the invoice folio grid do not show their values. Both are bound to a field named with a period, "No.Facturas", which the data source does not match. The two columns should display the invoice counts correctly.

Right now two BoundColumn instances, one headed "Folios Utilizados" and one headed "Folios Restantes", both set DataField to "No.Facturas". At bind time the grid has to resolve that name against the data source. A period inside a field name is awkward for DataBinder-style lookups, and the source column is probably called "NoFacturas" anyway. Either way, the binding fails or the cells come out empty. The fix is to rename the binding in both builders to "NoFacturas". That is simpler than aliasing the column back to a dotted name in the query, which would keep the fragile name alive.

Both columns currently bind to the same field. That looks odd for "used" and "remaining", but I'm only correcting the name here, not their meaning. I still need to check that the query or DataTable feeding this grid exposes "NoFacturas", and that the markup declaring these columns matches. A test should bind a row containing "NoFacturas" and assert that both columns render its value without error.